The section header comments in this demo script carry cryptic parenthetical tags: "(J1, J2)" on the safety switch, "(J3 to J7)" on the pistol and "(J8)" on the bayonet sheath. They point at nothing a reader can look up, so they confuse anyone reading the script. The headers should simply name each section.

The script is a top-level console demo. It builds a FVRViveHand and then walks through three scenarios, each introduced by a banner comment. First a ClosedBoltWeapon with its safety selector, then a tilting-barrel pistol with a proxy round, chamber and magazine, then a bayonet sheath. Each banner ends with a reference such as "(J1, J2)", "(J3 to J7)" or "(J8)". These labels are unclear. Nothing in the script defines them, so a reader cannot tell what they index, and they could easily fall out of step if sections are reordered or extended.

The fix is to drop the parenthetical from each of the three comments and keep the descriptive part. I could instead explain the tags inline. But nothing in the file says what they mean, and the Console.WriteLine banners ("== Safety switch ==", "== Pistol ==", "== Sheath ==") already label the output, so plain names are enough. This only touches comments, so program behaviour and output stay exactly as they are and no test is needed. I should still check the rest of the project for other places that use the same J-numbers.